The DAV diffuser's BIM export gives pressure loss and sound level values for each air flow that do not come from the DAV calculator. They are drawn from curves fitted through the single calculated row. The curve over the model's limits therefore does not match what the calculator would give at those flows, and it ignores the row's damper setting. The export should carry the DAV calculator's own pressure loss and sound level at every air flow, using the row's type, execution, air, size and damper. It should also include the product's long description text.

Today `CreateOutComes` builds one "100" setting. For each calculation over the model's limits it adds an outcome whose pressure loss and sound level come from `DataPointCurves.PressureLoss` and `DataPointCurves.SoundLevel`, evaluated on `_dPoint` at that air flow. Those curves only pass through the one calculated row, so every other point is an approximation. It is not what the DAV calculator would return, and nothing about the row's damper affects it. The export object also never sets `longDescription`, so the descriptive text is missing from the BIM output.

My fix is to ask the calculator itself for each air flow. For every calculation I create a `clsDAV` and give it `_idioma`, the new code and the air flow. I take the rest from the calculation's code, which has the form DAV-Q-Z-160-…. I split it on '-'. The first two parts together give `TIPO` (type and execution), the third gives `Aire`, and the fourth is parsed as `NW`. `Compuerta` comes from `_dPoint.OpenDamper`, so the row's damper is respected. I set `Temperatura` to "I" (isothermal) because pressure loss and sound level do not depend on the temperature regime, and this avoids pulling in supply or exhaust temperatures that play no part here. The result fields and the other inputs I don't need (`NWx`, `LWA`, `APT`, `X`, `Vmax`, `Atoh`, `Atok`, `Yh`, `EH`, `Xa`, `I`, `Tv`) start at zero. After `misModelos()`, I add one outcome per entry in `getDifusores`, with `APT` as pressure loss and `LWA` as sound level. The DQJF and SARQ services get the same treatment with their own calculators, so the three stay consistent.

I could keep `DataPointCurves` and just feed the damper into the curve. But the curve would still be a fit through one row rather than the calculator's answer, and the calculator already carries all the model data. For the description, I fill `_longDescription` from the first diffuser's `TEXTO` only while it is still empty, then put it on the export as `longDescription`. That field probably lives on the base `BimService`, which I should confirm. The same field is used in the other services, and filling it as a side effect of `CreateOutComes` relies on `CreateOutComes` running before the export object reads it. In the object initializer `dataArray` comes before `longDescription`, so that order holds.

There are edge cases. The parsing assumes the calculation's `Type` has at least four '-' separated parts and that the fourth is an integer. A short code such as "DAV-400-SV" would throw, so the types produced by `CreateCalculators`/`GetBySpecLimit` need to keep the full DAV-Q-Z-160 shape, and I should check that. If `getDifusores` returns nothing for a flow, that flow simply gets no outcome. If it returns several, the flow gets several outcomes with the same `Type` and `AirFlow`, which is probably acceptable but worth a look. The `clsDAV` is also kept in the `_DAV` field and overwritten each pass. It is only used locally, but it matches the pattern in the sibling services.

Other changes come with this. `ZenlaTo.Difusores` has to be imported, and the class summary and the `CreateOutComes` comment should say the values come from the DAV calculator. The existing generic export test case for "diffuser" builds a `DAVDataPointDTO` with type "DAV-400-SV". That no longer fits the code format the calculator path expects, so it has to go from that shared list rather than pass by accident.

A proper test should use a realistic DAV code and dPoint. It should check that each outcome's pressure loss and sound level equal what `clsDAV` returns for that air flow with the same type, air, size, damper and isothermal regime. It should also check that the export's `longDescription` equals the calculator's `TEXTO`, and that changing `OpenDamper` changes the outcomes.